When `GetVisitaVerificacion` in the PlanearVerificacion API fails, the client receives the full stack trace in `pStatus`, appended after the error message. Callers should get only the "ERROR EN EL SERVICIO WEB API" message, including any inner exception message. The diagnostic detail belongs in the server log, not the response. Separately, `ConsultarAsignaciones` should treat a zero year, a zero month and estado "0" as "no filter", and the tests should hold that in place.

Right now the catch block in `GetVisitaVerificacion` builds `vError` from the fixed prefix, `ex.Message`, the inner exception message, and then `ex.StackTrace`. All of it goes back in `pStatus`, so clients see internal frames. The controller fix is to log the exception with log4net and drop `StackTrace` from the string, keeping the prefix and the two messages. In the integration test I want a call that probably lands in that catch. Passing `pId = "uno"` instead of a numeric id should do it, though I still need to confirm it gets past binding and into the try block. The test should assert that `pStatus` starts with "ERROR EN EL SERVICIO WEB API" and does not contain " at ", which is how .NET stack frames begin. One edge case: an exception message could itself contain " at ". That seems unlikely for this input, and asserting the absence of the frame marker is more direct than matching the exact message text.

I'm also adding a check next to the existing assignment test. `ConsultarAsignaciones` with `pAnio = 0`, `pMes = 0` and `pIdEstado = "0"` should return the same two rows as the call that filters only by regional "05". Zero is probably how the UI sends "all". This pins that behaviour so a later change to the filter doesn't quietly start matching literal zeros. Whether the query already behaves this way still needs a look.